When the language picker opens, it shows the saved language as selected and then closes immediately. This means the player can never actually choose a language. The panel should open with the saved language's flag selected, stay open, and close only when the player picks a different language.

OnShow calls SetToggleIsOn, which sets isOn on the saved language's toggle. Setting isOn also fires onValueChanged, so OnToggleEvent runs. Today it only ignores the toggle that is being switched off. For the toggle being switched on, it goes on to reapply the saved language and close the panel, so the picker shuts itself the moment it appears. I could try to switch on the toggle without firing the event, but the guard in OnToggleEvent is simpler. It should also return when the toggle's name equals GameSave.Instance().saveData.Language. This relies on toggle names matching the saved language codes, such as "En". A side effect is that clicking the language that is already active does nothing and the panel stays open, which seems acceptable.

The comment in OnShow needs rewording to match. A test should start in German, open the picker, and check that flag_De is on and the panel is still open. It should then click En and confirm that the saved language becomes "En" and the panel closes.